On Mono, forms that use the Enter-aware grid hang or overflow the stack whenever a cell is edited. Their CellValueChanged handlers write values back into their own cells, such as the same text or "" into the check cell. Mono treats each of those writes as a change and re-enters the handler endlessly. The grid should only report real changes, as it does on .NET.

DataGridViewEnter currently overrides ProcessDialogKey but leaves OnCellValueChanged alone. So every event Mono raises reaches the forms' handlers. Mono fires CellValueChanged on any assignment, and .NET fires it only when the value differs. Handlers that write back identical text or "" into the check cell probably rely on that .NET behaviour to stop. Fixing each form's handler with reentrancy flags would spread the workaround across the forms. Filtering in the shared grid class fixes them all at once. I'll keep a per-cell dictionary of the value last passed through. When the cell's current Value equals it by object.Equals, I swallow the event. Otherwise I record the value and call base.

Edge cases matter here. I only touch indices inside the grid, so header or out-of-range events still go to base. A cell never seen before compares against null, so a null first assignment is suppressed; that seems acceptable. The dictionary holds references to deleted cells; that probably needs a look if rows churn a lot. A test should show that assigning the same value twice raises once and that a differing value still raises.